When a device validation script throws, returns badly, or has no script type set, the message list that comes back carries the error ID in the wrong place, so callers looking at the message's ID find nothing useful. ER_0001 or ER_0002 should be reported as the message ID so the failure can be recognised and shown.

In the validation runner, all three failure paths build a fresh MessageList and call AddMessage with two empty strings first and the ID string third. These paths are the bad return, the caught exception, and the missing script type. Judging by the test that reads MessageIDString, the first argument of AddMessage is probably the message ID, and the ID is passed in the wrong position. That leaves the ID empty and pushes "ER_0001" or "ER_0002" into some other field. I'll move the ID into the first slot and keep the empty strings after it. I'm not adding a wrapper or a named-argument helper, because three call sites don't justify one.

The MessageContext.IDContext argument stays as it is. I should check other AddMessage callers for the same swap. A test should make a shipped template's validation script throw and then assert that exactly one message comes back with MessageIDString equal to "ER_0001". The ER_0002 path still needs a look for similar coverage.